The main game scene needs to centre the camera on a ruler, meaning whichever one's turn it is. Today the map code offers no way to find where a ruler stands on the map or where a tile lies in world space, so the camera cannot be moved there.

The map controller already handles tiles and arrow directions, but nothing turns a tile's column and row into a world position. Each ruler's MasterData holds only a flat map_pos index. The new GameController.SetCameraOnMaster needs both pieces. I'll add a static GetPosFromXY that lays out isometric tiles of 0.64 by 0.32. Half-widths give x = (col − row) × 0.32 and y = −(col + row) × 0.16, with z at 0. I'll also add GetMasterMapPos, which splits map_pos by GameData.map_width into column (remainder) and row (quotient).

I'm making the tile-to-world conversion static because it depends on no instance state, and the editor may want it too. The ruler lookup goes through GameData.get().GetMasterData. It returns a Vector2, and callers cast back to int, which is exact for map-sized values. A test should check that tile (0,0) lands at the origin and that moving one column shifts x by +0.32 and y by −0.16. It should also check that the camera ends up over a ruler's tile with its z unchanged.